The private helper in the installer view model that shows the cancel-confirmation warning dialog is misspelled as "Waring". Fix the typo so the name reads correctly. This keeps the code searchable and readable for anyone maintaining the cancel flow. Behaviour must not change.

In the installer view model, the cancel path calls a private static helper, DisplayAndGetCancelConfirmationWaringView. It builds a WarningDialogBoxModel and returns a nullable bool. Only an explicit true closes the app through _appCloser.CloseApp with WinExitCodes.Ended_By_User_Canceling. False or null leaves the stage running. The only problem is the misspelling "Waring" in the method name. It makes the method hard to find when someone searches for "Warning", and it looks sloppy next to the correctly spelled dialog model type.

I am only renaming the method to DisplayAndGetCancelConfirmationWarningView. That means changing the declaration and the call inside the cancel handler, and leaving the body and the true/false/null handling as they are. Because the method is private static, any other callers would have to be in this class, so I should search the class for the old name. I should also check the project for reflection, string references or XAML bindings that use the old spelling. A rename needs no new test, but the existing cancel-flow tests should still pass. The behaviour they should confirm is that only true ends the app with the user-cancel exit code.